When a cheque is printed and something goes wrong, the screen can end up stuck. If an error escapes from the printing routine, the buttons stay disabled, even though the code comments promise they are always unlocked. The user gets no explanation either. Also, when confirming the cheque's issue fails, the screen still carries on as if the confirmation succeeded. The screen should always come back usable, show the error, and skip the success path when confirmation fails.

The click handler calls MudaStatusControles(false), then Imprimir(), then MudaStatusControles(true). An exception from Imprimir skips the unlock and leaves the form dead, which contradicts the comment above it. I'll wrap the call in try/catch/finally. The catch shows the message in a RadMessageBox with an error icon, and the finally does the unlock, so it runs on every path. Inside Imprimir, ConfirmaCheque returns void. It probably swallows or handles exceptions from Confirma_Emissao_ChequeIMV in its own catch, so Imprimir can't tell whether confirmation worked. It goes on to test iRetorno.Equals(1), which is probably the branch that treats the print as done.

I could change ConfirmaCheque to return a status. But it has its own local iRetorno and a tail that fills lista_copias. A private field bFalhouConfirmacao keeps its signature and callers unchanged. The flag is set to true on entry, before ochq is created, and cleared only right after Confirma_Emissao_ChequeIMV returns. That way a failure in creating ochq or in the call itself both count as failure. Imprimir then checks the flag after ConfirmaCheque and forces iRetorno to 2 so the success branch is skipped. A test should cover three things: a confirmation call that throws, which must not reach the iRetorno 1 path; an exception thrown out of Imprimir, which must show the message and re-enable the controls; and a normal confirmation, which must still take the success path.